In Step5, the "next" button is enabled every time the method handling marker interaction runs, even if no marker has been placed correctly. The user can move on without completing the step. Next should become available only after one of the three markers is actually placed.

Right now the method dispatches "EVENT_ENABLE_NEXT" unconditionally after the switch. That covers every pass, whatever the case, and even when the marker isn't in its target spot. The branches that really mean success already exist, one per marker (m_Maker1Pos, m_Maker2Pos, m_Maker3Pos). Each one sets m_PrevMaker and m_PrevPos, clears m_isSelect, and then checks m_isNextReady before calling StepEnd.

I'll move the dispatch into each of those three success branches, just before the m_isNextReady check, and drop the trailing call. I'm not putting it inside the m_isNextReady guard, because that guard only runs once, and placing a marker again should still re-enable next. That matters if other code disables it in between, which I'd still need to check. A test should confirm that interactions which don't complete a placement never enable next, and that each of the three successful placements does, including repeated ones.